The module import wizard has a view and a viewmodel, but its viewmodel cannot be reached from XAML through the shared locator the way the other screens are. The wizard needs to bind to it the same way so it can be opened and used like the other module screens.

The locator registers each service and viewmodel with SimpleIoc in its static setup, for example IModuleImportDocumentService next to ModuleImportDocumentService, and PlotsService next to PlotsViewModel. It then exposes each viewmodel as a property that resolves through ServiceLocator.Current.GetInstance, such as ModuleDataImportList. ModuleImportViewModel takes an IModuleImportService. Unless that interface is mapped to ModuleImportService, SimpleIoc cannot build the viewmodel. So I register the service mapping first and the viewmodel right after it, next to the module import document service. Then I add a ModuleImport property below ModuleDataImportList that follows the same pattern.

SimpleIoc gives back one shared instance, so every binding to ModuleImport gets the same viewmodel. That matches the other entries. The interface has no members yet, so registering it only lets construction succeed. A test should resolve ModuleImportViewModel through the locator property and check that it comes back non-null and that repeated reads return the same instance. Other code now uses the name ModuleImport both for the new property and for the view, and some of it already qualifies the view as Views.ModuleImport. I should still check that nothing else is left ambiguous.